In `GetLabels`, the local names are misleading: the label dictionary is called `m`, and the `android:label` attribute is held in a variable called `name`. Anyone reading it would expect a component name, not a label. The variables should be renamed to say what they hold, with no change in behaviour, so the method is easier to follow and maintain.

`GetLabels` reads the `android:label` attribute from the component's node. If the value is a `RefValue`, it collects every language variant, keying each by the lowercased first two characters of the language, or by "" when the language is shorter than two characters. If it is a plain `StringValue`, it stores that under "". Finally it filters out entries whose value is null. The attribute lands in a variable called `name` and the result in `m`. Both names hide intent, and `name` in particular could be mistaken for the component's `android:name`.

I'll rename `m` to `labels` and `name` to `label`, and touch nothing else. The language-key truncation, the "later value wins" collision rule and the null filter all stay exactly as they are. The renames are local to the method, so no callers need changing. The existing `sVal` and `refVal` pattern variables still don't clash with the new names. No new test is needed. Any existing tests of `GetLabels` should pass unchanged, and if there are none, a quick check that referenced and plain-string labels still map to the same keys would confirm nothing moved.